The load-case-combination type's member that holds case IDs, and the load-case collection's next-ID allocator, are being renamed across the project. Every caller has to use the new names so the project still builds. The selection of load cases for deflection and strength combinations must behave exactly as it does now.

Right now this code collects load-case IDs by walking `mCaseIDs` on each `StructLoads.StructLoadCaseCombination`, first for `inputs.DeflectionCombinations` and then for `inputs.StrengthCombinations`. It skips any ID of zero or below, and any ID already in `momitTheseIndices`, which is seeded from `options.mLoadCases`. That one shared set is what stops a case used by both a deflection and a strength combination from being added twice. The combination's member is being renamed to `mCases`, and it still yields ints, so both loops have to follow the new name. I could keep a compatibility alias with the old name, but that leaves two names for one thing. Updating the callers is cleaner.

The same rename wave swaps `getNextId` for `findLowestAvailableID` in the structure importer. Any other reference to `mCaseIDs` or `getNextId` probably needs a search and a fix as well. A test should confirm that IDs of zero or below are still skipped and that a case shared between a deflection and a strength combination is added only once.